When a boom block leaves the board through an edge that is not valid, the balls it gathered along the way stay on the board. They should be destroyed whenever the block leaves, and only a valid edge should award points for them. The gathered balls should not linger either way.

The else branch in BoomBlockInfo is probably the path for an exit that does not count. Today it reads waitBoomList.Count into waitNum. For Strategy levels it then resets the move text to initializeBoard.moves. It never destroys the gathered balls, so they are left behind. The class summary says balls are destroyed when it leaves through a valid edge, which matches this behaviour, so that comment needs rewording too.

My fix is to loop over the cached count and call DestroyBlock on each entry before the move text is reset. This removes the balls without going through the scoring path the valid edge uses. I still need to check whether DestroyBlock removes its block from waitBoomList. If it does, indexing up to a cached count would skip entries or run out of range. I also need to check whether the list is cleared afterwards, so a later exit does not touch destroyed blocks. A test should show that an invalid exit removes every gathered ball, leaves the score unchanged, and still resets the move text on Strategy levels.